Two things are wrong in the ERP sync interface. When a stock item is linked, the shop SKU lookup can return entries that belong to other ERP products. The paged query also drops the ERP and shop product-name filters. Linking should only ever consider SKUs for the current ERP product, and name filters should actually narrow the results.

In the linking path, the call that fills skuinfo (built with cfg) returns a list that I then use to check for an existing type-1 link. That list can contain null entries, and entries whose ErpProductID does not match the stock item being processed. Those would either throw or make the conflict check fire against another product. I'll narrow the list right after the call to non-null items whose ErpProductID equals ptypeInfo.Prec as a string. I use null-conditional access so a null result stays null, not empty, and whatever comes next should still be checked for that. Filtering here is less invasive than changing what the lookup returns, which other callers may rely on.

In the paged query, the parameters "erpProductName " and "ecProductName " are passed with a trailing space. They probably never bind to the procedure's parameters, so name filtering silently does nothing. I'll trim both names. A test should show that only matching SKUs reach the link check, and that filtering by either product name narrows the page.